The material-link suppression scope and the container source-eligibility rule now take extra inputs, because other storage paths need to pass more context into them. Supply payment (refuelling or adding ore from nearby chests) has no such context. It must keep behaving exactly as it does today: the same chests within the same radius, and no linked-material counting while it runs.

Today SupplyPaymentOperation opens MaterialLinkScope.Enter() with no arguments in two places: while FindSource scans ContainerDiscovery.FindForAction results, and as the scope factory handed to SupplyHandoff.Run. CanUse calls BuildActionRules.SourceEligible with the squared distance from _origin, null, and _radius. Both signatures now require an extra explicit argument, so these calls have to state what they mean. I prefer explicit arguments over optional parameters with defaults. Each caller then has to decide, and no path quietly picks up new behaviour it was never meant to have. PaymentPreflight, PaymentOperation and SupplyAction get the same treatment and pass null to Enter.

For supply there is nothing to pass, so the scope gets null and the eligibility flag gets false. I still need to confirm that Enter(null) suppresses exactly as the old parameterless Enter did. I also need to confirm that false reproduces the old SourceEligible result: a source within the radius is eligible, and one beyond it is not. A scenario test should pin the unchanged behaviour. A chest inside the radius pays for a refuel and one outside it does not. The player's own carried ore or fuel is still checked with linking suppressed, so a carried item still takes precedence.